Loading an FCCB entry breaks whenever its mustUnderstand attribute is missing or empty, or is written as "1" or "0". Each of these throws, so such documents cannot be read at all. I want a missing or empty value to read as false, and "1"/"0" to be accepted alongside "true"/"false".

Right now GetFCCB fills MustUnderstand by calling bool.Parse on elem.mustUnderstand. bool.Parse only accepts "True" or "False", in any case and with surrounding whitespace. It throws on null, on an empty string and on the numeric forms "1" and "0", and those are legal spellings of a boolean attribute. So an FCCB element without the attribute, or one written with digits, aborts the read. The existing comment even admits this. The default for a missing attribute should be false, and the new comment says CidFccb gives a missing attribute that same default, which I should still confirm there.

A dedicated private helper keeps the object initializer readable. It returns false for null or whitespace, trims the value, maps "1" and "0" directly, and otherwise defers to bool.Parse. Deferring keeps case-insensitive true/false working, and any other value still throws. I prefer that to silently reading garbage as false. Tests should cover null, an empty string, a whitespace-only value, " 1 ", "0", "TRUE", "false", and an invalid value like "yes", which should still throw FormatException.